When a PCR1000 receiver's serial port disappears, for example because the cable is pulled, nothing covers what should follow. The receiver should go offline and report that status, and the server should keep running and still answer STATUS queries, not hang or crash.

The PCR tests drive a fake radio over a Pty that answers with PcrRadio, and the node is started with Radio.Icom.dll, model PCR1000 and 38400 baud. They cover commands and replies but never a port that vanishes mid-session. In the other test file I am adding an offline, online, offline cycle for a device that goes silent or answers wrongly. A lost port is a different failure: the read or write fails, instead of the radio simply not answering. I want a test that pins that path down.

The test is PcrPortLost. It waits until the driver sends G301, so I know the receiver is talking. Then it disposes the Pty to mimic a pulled cable. It waits up to 20000 ms for a receiver Status message with value 13, which is the offline code the other tests use. Last, it sends STATUS and checks that the reply still has a Radio child, which shows the server is still up. If the driver currently throws or loops on the dead port, the code handling that error probably needs a look.